When player requirements are exported to config, each archetype requirement carries only its level bounds and the archetype field stays empty. The dungeon, onboarding step and quest ids are not filled in from their references either. The exported config should name these targets so consumers know what each requirement points at.

Right now OnBeforeExportConfig walks archetypeRequirements and builds an ArchetypeRequirementsConfig for each entry. It copies hasMaxLevel, hasMinLevel, maxLevel and minLevel, and the comment states plainly that the archetype string is left unset. The export-only fields dungeonId, onboardingStepId and questId are not written in this method at all, so the exported data can't tell which archetype, dungeon, onboarding step or quest a requirement refers to.

I'll resolve each reference to its component's Id: Archetype for the entries, and DungeonBase, Onboarding.OnboardingStep and Quest for the three single fields. The same guard goes on each one: when the reference wrapper is null or its Reference is unset, I write null instead of throwing. If the referenced object lacks the expected component, GetComponent returns null and reading Id fails, so that case probably needs a look. These writes happen before base.OnBeforeExportConfig so the base export sees the filled-in data. A test should check that a set reference exports its Id and that an empty reference exports null.